Two problems show up in the class-division result screen. The last column of the result grid stays editable even though only the Select checkbox should be. Running the division more than once on the same form also fires the progress callback repeatedly per run. I want only Select editable, and exactly one progress callback per run, however many times it runs.

The loop that sets ReadOnly on dgvResult columns stops at Columns.Count - 1. That skips the final column, so whatever column ends up last after fixYSColumn is removed stays editable beside Select. The comment warns about this instead of fixing it. The Select check already exempts the checkbox, so the loop can run over every column. The same off-by-one loop exists in another form, and it needs the same bound there too.

In doDiv, div_onDivProgress is attached to ClassDiv.onDivProgress with += on every call, so handlers pile up. I could attach once in a constructor, but doDiv is where it is wired today. Removing the handler with -= right before adding it is the smallest change, and -= on a handler that isn't attached does nothing. A test should call doDiv twice and check one callback per progress event. It should also check that the last grid column comes out ReadOnly.